The Android dialog helpers carry needless temporary variables. OnCreateView stores the inflated layout in a local only to return it, and OnClick copies view.Id into a local only to compare it once. This noise is repeated across the dialog classes. We want these methods tidied to the direct form, with no change in behaviour.

In this integer dialog, OnCreateView inflates the shared FloatValueDlg layout into a local named view and returns it. OnClick reads view.Id into a local id and tests it against Resource.Id.btOk together with a null check on _listener. Neither local is used again, so each one only adds a line to read past. I return the Inflate call directly and compare view.Id inline. Evaluation order and arguments stay the same. Inflate still receives container as root, and Dismiss still runs for any click. I keep the shared-layout comment because it still explains why this dialog inflates the float layout.

The same pattern appears in the float, combo, save-file, text-value, command, filename and checkbox dialogs, and in an OnCheckedChanged handler. I make the same edit in each so the set stays consistent. No behaviour changes, so no new test is needed. Existing dialog tests, if any, should still pass.